When an unfinished comment booking (Kommentar) is reopened, for example after the app restarts, only the animal comes back. The chosen action, technician and comment text are lost, so the user has to pick them again or may discard or save an incomplete booking. Reopening a pending comment booking should restore every field the user entered, just as other booking types do.

The KommentarForm constructor that takes a RindOffeneBuchung reads buchung.Data.Kommentar but only calls SetOffeneBuchung. Its own summary says the comment-specific fields are not set back. So the stored action, technician and comment ids are never put back into their selectors. I'll call SetBezeichner for bezug with Id_Bez_Aktion and for kommentar with Id_Bez_Kom. Id_Bez_Tech is nullable, so I only set techniker when it has a value and otherwise leave it at its default rather than passing a null. I'll update the summary to match.

The existing open-booking restore test uses Besamung with cow 110 and bull GOLDO, which doesn't exercise this path. I'll repoint it at a Kommentar booking. It creates one for animal 140 with action Klauenpflege and comment "Tier unruhig", leaves the form and checks the list entry "- Kommentar | Kuh: 140". After a restart it reopens the booking and asserts that Tier, Aktion and Kommentar all show their values. Last, it discards the booking and checks that "Kuh: 140" no longer appears. I check that text rather than "Kommentar" because the word is probably also a menu label. The test doesn't pick a technician, so the null-technician branch is what it covers.